Entering or importing mineral rows in the environmental protection fee declaration breaks on ordinary input. If a row's mineral name is blank or not in the catalog, editing the name cell raises an error. On import, the same row stops processing of every row after it, so those rows never get their sub-item filled. Blank min/max rate bounds in the mineral catalog also fail instead of switching the range check off, as intended. Such rows should simply be skipped, the rest should process normally, and blank bounds should disable the rate range check.

When a mineral name cell changes, the handler reads the trimmed cell text and indexes either dicDMKSBVMT or dicDMKhoangSan, depending on dmMoi. It then uses element 1 of the catalog entry to fill column AO and the derived sub-item description to fill AP. Indexing with a key that is not present throws KeyNotFoundException. The comment there says this is logged and rethrown. So a user who clears the name cell, or types a name that is not in the catalog, gets an exception from a plain edit.

The import path near the bottom does the same indexing inside a loop over rows. Its catch block logs and swallows the exception, but the throw has already left the loop. One bad name therefore silently stops AP from being filled for every later row, and the existing comment admits this. A blank name is an especially likely case on import, and it has the same effect.

I want a missing key to mean "no entry" in both places, and I do not want to catch and continue. Switching both lookups to TryGetValue does that without building exception flow into a per-row loop. I considered a ContainsKey guard instead, but it needs two lookups with the same trimmed text and duplicates the cell expression. When the lookup fails, TryGetValue sets the out value to null. That makes the existing length guards unsafe, so both must also check for null: arrStr != null && arrStr.Length > 2, and the same for arr. When the guard fails, nothing is written, so AO and AP, or AP alone on import, keep what they had. I will rewrite both comments. The one in the edit handler should say that blank or unknown names leave the columns alone. The catch comment should no longer name unknown mineral names as the cause, because that path no longer throws.

The rate range check has a related problem. Its comment says the check runs only when both bounds are positive, so a zero or blank bound turns it off. But Convert.ToDouble on an empty string throws FormatException rather than returning 0. A catalog row with no bounds therefore errors instead of skipping the check. I will convert arrLoaiKhoangSan[8] and [9] with ConvertHelpers.ConvertToDouble, which is probably lenient about blanks. I still need to confirm that it returns 0 for empty or null input, because the "> 0" gate depends on that. The comparison logic and the yellow highlight with message2 stay the same.

Some edge cases need care. Trimming is unchanged, so names that differ only in surrounding spaces still match, while names that differ in case still do not, since the dictionaries' comparers are not changing. An entry whose array has two or fewer elements is skipped just as before. I should check whether the variables arrStr and arr are used after these blocks in a way that assumed they were non-null, because a failed lookup now leaves them null where it used to throw.

For tests: clearing the name cell, or entering an unknown name, in the edit handler should not throw and should leave AO and AP untouched. A known name should still fill both columns. An import with an unknown or blank name in the middle row should still fill AP for the rows after it. A catalog entry with blank bounds should not flag the rate cell, while bounds of 5 and 10 with a rate of 0 should still be flagged, as the comment describes.